On this account page, the list of required documents does not render a row per document type, because no item template is ever set on it. Photos cropped for a document also still go through the old upload path, which takes the type name as well as its id. Each document type should show in the list, and a cropped photo should be stored against the document type the user picked.

Today the page fills `stackDocumentos` as a bindable layout, but nothing sets its item template, so the document types it is given have no visual form. When the user picks a type and crops a photo, both camera and gallery branches subscribe to `cropDocument.generatePDF` and call `SavePDF(tipoDocumentoSelected.id, tipoDocumentoSelected.tipoDocumento, arrayDoc)`. The `SavePDF` in the profile page is being removed. That one built an 800x1200 PDF with the Mivoza library, stretched the JPEG over the page and uploaded it. This page should go through the same per-document path instead. So I will route both branches to a single `OnEditDocument(id, bytes)` handler. Only the id is needed; the type name was used for nothing beyond the old call. I will also set the template once in the constructor from a `CreateDocumentTypeTemplate()` builder, next to `KeyboardActions()`.

The document models are now reached through `using static ValleTo.Models.Documents`, which probably means they are nested types now. The page also needs `ValleTo.Services`. The account, switch-control and splash usings look unused here, though the build has to confirm that. The handler stays subscribed after the push, as the existing comment relies on. It still reads `tipoDocumentoSelected` when it fires, so the id is the one selected at that moment. A test should check that each document name appears in the list. It should also check that cropping a photo for one type updates that type and no other, with no crash.